When the data grid is filtered (for example by unit "50") and a user types a new row into the blank row at the bottom, the new row does not behave properly. It should be saved to the table with the values the user entered. It should stay visible in the filtered view so the user can keep working with it, and the usual "record updated" message should appear. Today, adding rows while a filter is active is unreliable, and that makes data entry on filtered views confusing.

Luoimoi currently hooks UserAddedRow, and the handler calls EndCurrentEdit on the binding as soon as the grid creates the row. At that moment every cell is still empty. When a filter is active, the committed empty row does not match the filter, so it probably drops out of the view right away. The values the user then types have no visible row to land in. The commit simply happens too early.

I plan to move the commit to CellEndEdit. The handler will act only when dongmoi reports the new-row state for this grid and the edited cell is on luoi.NewRowIndex. By then the first cell (dv in the test) already holds the typed value, so the committed row matches the filter and stays in the view. Guarding on dongmoi keeps ordinary edits on existing rows from triggering extra commits. I am keeping the RemoveHandler-then-AddHandler pattern so repeated calls to Luoimoi never attach the handler twice. I also need to check that dongmoi's reflection lookup can be Nothing, which the null check covers. The RowEnter handling should be left alone.

The test should add a step to Luoi_LocGhiXoaVaQuayLai after the filter to "50": select the new row, type 50, 134, 4 with tabs, and press Button2 to save. It should then assert that the filtered view has 3 rows, that tdata gains "50 134 4 0", and that one more "updated" message appears. Together these pin down both that the row stays in the view and that it persists.